Interrupting the bill reading in Price does not work. When StopToSay is called, the hp-63 sound plays, but the phrase reading keeps going afterwards. An interruption should end the reading that is currently running, so that later phrases do not play over the stop sound.

StartToSay currently calls StartCoroutine(Saying()), and StopToSay calls StopCoroutine(Saying()). Each call to Saying() creates a new iterator. The one passed to StopCoroutine has never been started, so stopping it does nothing. The running reading goes on, and only ReleaseSounds and the hp-63 sound take effect. I'll keep the iterator from StartToSay in a field named saying and stop that same instance. Stopping by string name is another option, but it only works for coroutines that were started by name, and it is looser than keeping the handle.

StopToSay can run before any reading has begun, so I guard against a null field. The early return when LastPhrase is set stays as it is. A second StartToSay overwrites the field. If an earlier reading is still running, it would no longer be stoppable, so that case probably needs a look. A test should call StartToSay and then StopToSay, and check that no further phrases play after the stop sound.